Watching a rewarded video during a game should do more than hide the button and log events. It should give the player visible value: a score multiplier shown on screen. Each video analytics event should record which game it belongs to. The game's reported duration should include time spent watching the video but not time the app spends in the background, so duration analytics stay accurate.

Today the rewarded-video test clicks the button, waits 2.5 seconds, and checks only two things: the button is gone, and the "rewarded_video" events move through appear, click and success. Nothing rewards the player, and nothing ties those events to a game index. I want a successful video to show "scoreMultiplier: x2" on screen. I also want every rewarded_video event to carry a "gameindex" of "2", since this is the second game after PlayAndLeave. I raise the wait to 3 seconds so the reward has time to land. The endgame "duration" also needs fixing. It should count the video's playback, because the player is still in the session. It should exclude a pause/resume stretch, because that is background time. The test pauses, waits 10, resumes, escapes, and then expects a duration between 4 and 6. A 10-second background gap would push it far past that range.

The game and analytics code probably need changes: a multiplier in game state and on screen, gameindex attached to video events, and a duration clock that stops on pause and keeps running during ads. The notification-rescheduling test may pick up ad side effects once the multiplier and ad flow change, so I set AdNetworkSdk.NoFill there to keep it focused on notifications.